The daily challenge modes are only tested up to one won fight each. Nothing checks what a player does after that: sweeping a cleared level, buying another attempt, or changing the day's type. The ZhengBa boss fight needs checks for the boss HP carried over from the day's damage, refusal once the day's attempts are gone, and one paid extra attempt at VIP 0 with a second purchase refused. A sweep should repeat the day's best damage. WuShuang and EnChou should allow a three-star level to be swept within a daily allowance of two. EnChou's type change should cost more each time. These paths touch currency and daily limits, so they need end-to-end coverage against the config tables.

Right now each of the three challenge tests stops after the first win. The ZhengBa test checks that the scene's AllDamage is recorded as both the day's total and the day's max damage, and that the finish UI shows it. The WuShuang test checks GetTimesPlayed(0) reaches 1 and then that a second start is refused, with a comment saying wushuang.txt allows one a day. The EnChou test ends the same way. None of the follow-up actions a player takes after winning are covered, and those are the actions that spend currency and count against daily limits.

For ZhengBa, after the win I leave the scene and drive the rest through Lua. I register handlers for protocols 362, 267 and 354 to capture the boss's current HP, the error number of a refused start, and each buy reply's error code. Then I open ZhengBa, try to start with hero 1001, read the buy cost and buy twice. I expect a cost of 10, a refusal code of 187, and a boss HP of 100000 less the day's damage. The buy replies should read "0;188;": the first purchase succeeds and the second is refused, because VIP 0 buys only one. After that, m_wRemainTimes and m_wBuyCount should both be 1. A SaoDang should then use up the remaining attempt and add the day's best damage again. So m_dwDayAllDamage should end at twice AllDamage and remaining times at 0. That pins down that a sweep replays the best result rather than dealing zero or random damage.

For WuShuang, a level won by the auto AI should have GetMaxStar(0, 0) of 3 and GetCanSaoDang(0, 0) of 100. Sweeping once should raise times played to 2, and then the existing refused start still has to hold. That means the daily allowance in wushuang.txt, or whatever reads it, probably has to be two rather than one. The old comment is wrong once that changes. I need to check whether the config data or the limit logic is what moves, and keep the refusal check after the sweep so the cap is still enforced.

EnChou uses a per-day type, so I read GetTypeToday() once and use it for the star and sweep checks. I expect 3 stars, a sweep value of 100, and a first change-type cost of 10 from enchou.txt. Then I sweep and call ChangeEnChouType in one Lua chunk. Afterwards times played should be 2, the type should move to (nType + 1) % 7, and the cost should rise to 20. The modulo check allows for the wrap from the last type back to zero. The rising cost shows the change count is actually persisted.

I use FramesUntil polling instead of fixed waits because every one of these steps is a request and reply round trip. I also assert on server-fed client data (oData, the processors' getters) rather than on UI labels, which keeps the test independent of window layout. Driving the actions through Lua keeps the test on the same entry points the game's Lua UI uses.

Beyond the tests, the server handlers for buy, sweep and type change probably need to exist or be fixed. That means reading systembuycost.txt and the VIP buy limit, returning the 187 and 188 errors, accumulating damage on a sweep, and raising the change cost. Each test should also keep its final check that Engine.LastException is null.